Search results cannot be stored in the SQLite results database. Writing a batch of events fails, so nothing comes back for paging, filtering or sorting, including sorting by user. The users cache setup also has to match the cache constructor. Stored events should be readable newest first, with their user names, and sortable and filterable by the User field.

The insert statement for SearchResults lists a UserName column. The readers and filters probably refer to that field as User: the SearchResult object exposes User, and sorting goes through SetSortOrder("User", ...). So the table is probably created with a User column, and the insert names a column that does not exist, which makes the whole batch fail. I still need to check the create-table statement. The fix is to name the column User in the insert's column list. I am keeping the @UserName parameter name, because the code that binds parameters probably adds one under that name and only the column name is wrong. I also need to confirm that the binding fills it from the result's User value. I think User is not reserved in SQLite, so no quoting should be needed, but a round trip will show it. The Users cache is built with a sizeLimit named argument. I am changing it to maxSize, which is probably the name the InMemoryCache constructor uses.

A test should store several events across two hosts and read them back with FetchRange. It should check that the count is five, that a page comes back newest first with the right User values, that the UNC path is preserved, and that an ascending sort on User puts S-1-5-18 before the lowercase names.